Code-coupon hand-out limits are not applied as configured. A rule can set four caps: a total, a per-day, a per-member and a per-member-per-day limit. Today every cap is checked against the total limit only. Each is switched on or off by the total limit alone, and every rejection shows the total-limit prompt. A rule with only a daily or per-member cap is therefore not limited at all. Counters also grow by one no matter how many coupons are handed out, so multi-coupon requests get past the caps. Each cap should use its own limit and message, and count the real quantity.

The method runs four similar blocks against WX_BMQFFXZ, WX_BMQFFXZ_DAY, WX_BMQFFXZ_HY and WX_BMQFFXZ_HY_DAY. Each block builds a conditional update that matches the promotion, rule, coupon id, face value rounded to two places, PUBLICID and MDID. The daily tables also match RQ, bound to the server date, and the member tables also match UNIONID. Each update only applies when YFFSL plus quantity stays within a limit. If no row is affected, the code goes down a branch that either creates the missing row or reports the limit with msg and returns false.

The three blocks after the total counter were plainly copied from it and never adapted. Each is gated on appCodeCouponRuleInfo.limitNumber > 0, compares against limitNumber, and sets msg to promptOfAllLimit. So the daily, per-member and per-member-daily caps are enforced only when a total cap happens to be set, and then only at the total's value. The matching fields already exist on the rule info: limitNumberOfEveryDay, limitNumberOfSingleMember and limitNumberOfSingleMemberEveryDay, with the prompts promptOfEveryDayLimit, promptOfSingleMemberLimit and promptOfSingleMemberEveryDayLimit. Each block should use its own limit in both the gate and the comparison, and its own prompt in the rejection branch. I'll leave the total block's gate and prompt as they are.

The second defect hits all four blocks, the total one included. The SET clause adds a literal 1 while the WHERE clause checks YFFSL + quantity. The comment works its example with quantity 1, where the two agree. With quantity 3, the guard admits the request but the counter moves by only one, so later requests see room that has already been used. I'll have the SET add quantity, so the stored count follows the same arithmetic the guard checks. I could re-read the row and compare in code instead, but the single conditional update keeps the check and the increment atomic, and that is the reason the pattern exists.

The zero-rows branches still need a look. Each of them probably inserts a first row for a new day or member, and that insert has to start YFFSL at quantity, not 1. If it also compares quantity with a limit before inserting, that comparison has to use the same limit field as the block's update, or a first request larger than the daily or member cap could slip in through the insert path. These branches also need their own prompt, the one that now goes with the failing block. I should also check whether the daily block's RQ binding lines up with the placeholder emitted by SpellSqlParameter, since I'll be touching that statement anyway.

Edge cases: a limit of zero keeps meaning "no cap" for each counter on its own, so a rule with only a per-member cap now enforces just that. If quantity alone is larger than a cap, the update never matches, and the insert path has to refuse as well. Since the day rows are keyed by serverTime.Date, the counts reset at the server's midnight, not the member's. A rejection by a later block returns false after earlier counters have already been bumped. Whether the surrounding transaction rolls those back should be confirmed, though this change doesn't alter that.

A test should set each cap alone, with the others at zero, and show that only that cap blocks, with its own prompt in msg. It should set different values for all four and show that the tightest one wins. And it should hand out a quantity above one and check that every affected counter row goes up by exactly that quantity. That last check covers both the first-insert and the update paths, on one day and then again on the next day.